Annotations that elements add while a page is drawn (form fields, 3D models, links) never get linked from that page's dictionary, so viewers ignore them. Each page should reference its annotations. Any page should also be able to say whether its content is tagged.

Right now the page's Draw writes the Contents reference and then the resources, and nothing else. Elements register their annotations on the content writer while they draw. Nothing links those annotations back to the page, so a 3D model or a form field ends up as an orphan object. I can't have each element patch the page dictionary itself, because that dictionary is still open at this point. The simpler fix is to read contentWriter.Annotations after resources.Draw. When it is non-empty, I write an Annots array of references to them. I skip the key when there are no annotations so plain pages don't get an empty array. Before relying on it, I still need to check that Annotations exposes Count and WriteReferences, and that each annotation is emitted as its own indirect object.

Separately, IsPageTaggable lives on the derived page class today. Callers holding only the base type can't ask it. I'll move it to the base class with a default of false, so that only a copied taggable page overrides it. Any existing overrides need a look to make sure they still bind to the new member.

Tests should pin down three things. A page without annotations has no Annots key. A page with a link or a 3D model lists exactly those references, in the order they were added. The default for IsPageTaggable stays false.